The read code for this message in the LanteTia serializer is hard to follow because the locals that hold the repeated fields have opaque names like list4 and list2. Someone tracing how placements and attack values are accumulated has to keep mapping each numbered local back to the field it stands for. I want the locals that hold the defences and attacks lists named after those fields, matching how the writer and the other message readers are being tidied, so the code reads directly. Decoding behaviour must stay exactly the same.

In this Read path, the defences case takes instance.defences into a local called list4 and makes a new List of BS.MinionPlaces if it is null. A do-while then reads each length-prefixed element through StartSubItem, aliasing the list again as obj4. The attacks case does the same with instance.attacks in a local called list2. It then reads field 3 either unpacked, with one varint per header and TryReadFieldHeader(num3) continuing the run, or packed, looping on HasSubValue with WireType.Variant inside the sub-item. The comments around these blocks already talk about "defences" and "attacks", so the numbered names are the odd ones out. A reader has to work out that list4 means placements and list2 means attack values.

I plan to rename list4 to defences and list2 to attacks at every use: the declaration, the null check and allocation, the obj4 assignment, and both Add calls in the unpacked and packed attacks branches. This follows the field-named locals used elsewhere in LanteTia, such as charcodes, code and message. I am not restructuring the loops or merging obj4 into defences. obj4 is only an alias inside the do-while, and removing it would change the shape of code that the comments describe closely. num3 keeps its name for the same reason.

The main risk is a missed or mistyped use. A local named defences or attacks next to instance.defences and instance.attacks could also be mistaken for the field itself. The member access always goes through instance, so the names do not collide in C#. Still, I need to check that each reference I rename is the local and not the field. I also need to confirm that no other local in this method's scope is already called defences or attacks, since that would fail to compile. Control flow, the accumulate-without-clearing behaviour and the handling of duplicate entries all stay as they are, because only identifiers change.

A test should pin down that decoding is unchanged. It should deserialize a message with several defences entries and with attacks in both encodings, unpacked headers and a packed block, for example the bytes giving 300. It should also deserialize into an existing instance and check that new elements are appended after the entries already present, in wire order.